The private CartesianProduct helper has a misspelled parameter, "accumualtedSpaceElements". It also keeps a second local variable that only aliases that parameter, so readers have to follow two names for one list. The method should read cleanly with a correctly spelled name and no redundant alias. Its output, its ordering, and the independence of each yielded combination must stay exactly as they are.

Right now CartesianProduct takes the accumulated elements under the misspelled name accumualtedSpaceElements. It then assigns that to tempAccSpaceElements, which is only a reference copy of the same list, not a separate one. Each iteration builds a fresh List<T> from that alias and appends the current element. When remainingSpaces is empty, the method yields the parameter itself. The alias adds nothing, and the typo makes the name hard to search for. I'll rename the parameter to accumulatedSpaceElements, drop the alias, and build each per-element list straight from the parameter. I'll also update the base-case yield to the new name.

Behaviour shouldn't change at all. A new list is still made for every element, so a combination the caller already holds isn't altered when the next one is produced. Both edge cases stay the same: no sets yields one empty combination, and any empty set yields nothing. The method is private, and C# callers normally pass it positionally. Still, I should check that no caller in the class passes it by name. The other files changing alongside probably carry the same spelling fix. Existing tests on ordering, total count, and independence of the yielded lists should pass unchanged.